When a bought box is opened on the phone, the draw scene fades in, but no first pack is dealt. Nothing shows until the player taps. After the fade-in, the box's first pack should already be on the table, with its cards in place.

Today, SetNewPacksOrBoxes assigns cardBoxes, sets readyPackageNum to the box count times 15, resets curpackageNum, and only then calls gameObject.SetActive(true). That triggers OnEnable, which resets the open count, the packs-shown count, the skip flag, the alpha and the animation lock, and starts cardDrawStart. The fade-in's StartDraw is what should deal the first pack. Something in the enable path probably overwrites or consumes the queue that was set just before. Because the fade-in's StartDraw never finds a usable box queue, the first pack is not dealt.

The smallest fix is to activate the view first, so that OnEnable runs against an empty queue. After that I assign cardBoxes and the counters, and then StartShowAnime. Its StartDraw then sees the real list. I'd rather not patch OnEnable to skip its reset, because every enable relies on that reset. The comments on SetNewPacksOrBoxes and OnEnable need updating to describe this order. The phone store test should wait 3 seconds after SetBox, then assert that CardDraw_1's name text reads "Footman". After that it taps the jar and uses Skip to end on the results.